Both labeling panels, SSLabel and DesignLabeling, save the Lily website password to the current user's registry in plain text. It should be stored encrypted for that user and still come back exactly as typed. Passwords already saved in plain text by earlier versions must keep working.

Today the SSLabel Utility reads and writes KEY_LILYPWD through GetRegValueSS and SetRegValueSS like any other setting, so "demo" ends up verbatim in the LilyPWD value. DesignLabeling does the same. I'd rather not duplicate the logic in each panel, so I'll put a protect/unprotect pair in the shared Panels Utility and call it at the one load point and the one save point in each panel. The pair uses DPAPI with CurrentUser scope, and base 64 so the result still fits the string registry value. Everything else in Utility keeps its plain GetRegValueSS/SetRegValueSS calls.

The main edge case is an existing plain-text value. Reading must not fail on it. When base 64 decoding throws FormatException, or Unprotect throws CryptographicException, the stored string is returned unchanged. The next save then writes it back encrypted.

The SSLabel settings test should pin down both sides after the settings dialog runs. The raw LilyPWD value under SOFTWARE\GarvoLio\Design\SoftscapeLabeling must not contain "demo". A fresh global::SSLabel.Utility() must report LilyPwd as "demo". That test needs Microsoft.Win32. The DesignLabeling test gets the matching checks.